When several of these enemies are in a scene, they interfere with each other. One enemy entering attack range, firing its burst, or getting knocked back flips the same state for every other copy. Each enemy should track its own attack, range, movement and knockback state so that multiple enemies behave independently.

The class summary says its state flags are static and shared by every instance. OnRange, Attack, EnemyOnKnockBack, EnemyKnockBack and CanMove are all declared public static bool. With two of these enemies alive, one entering rangeAttack sets Attack for both. A knockback on one freezes or frees movement on the others. That is the bug. The fix is to make those five fields instance fields and update the summary to match. I'm leaving faceLeft and enemyDefeated static for now. faceLeft is probably also per-enemy in spirit, and enemyDefeated may be read globally, so both need a separate look rather than a blind change.

The main risk is other scripts reading these flags through the class name, such as E011ALV2Script.Attack or E011ALV2Script.CanMove, perhaps projectiles or the player's weapons. Those accesses will stop compiling and need to go through a component reference instead, so I'll search the project for them. Also, static fields never showed in the inspector, and now they will serialize. Any defaults set in field initializers or Start should still apply, but prefab values should be checked. A test should spawn two enemies, bring the player into one's attack range only, and confirm the other's Attack and CanMove stay unchanged. The same check should be done with knockback.